The filter-panel logic in several list screens refers to the panel id constants through the bare name `View`. That name is ambiguous or may resolve to the wrong thing, which can break the build or pick the wrong member. Each reference to EXPANDED_FILTER_PANEL and CONTENT_PANEL should resolve unambiguously to the WinForms constants so F4 highlighting and collapse focus keep working.

In this BusinessLogic class, the F4 key handler checks whether the expanded filter panel column has width 0. If it does, it highlights the expand button, and otherwise the collapse button. The collapse handler calls CollapseFilterPanel and then moves focus via SelectNextControl on the first child of the content panel, cast to TableLayoutPanel. Both places look up ids through the unqualified `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL`. The word `View` is probably ambiguous where this file's imports are in effect, for example if another namespace or type named View is also in scope, so the compiler can't be relied on to bind it to the constants holder.

I will fully qualify each use as CloudStreet.WinForms.Constants.View. I prefer this to adding an import alias, because an alias would have to be kept in sync per file and could clash again. The same edit is needed across the other list screens that copy this pattern, such as the DBUserRoleSecurity, StockLocation, SupplierInvoice, PurchaseOrder_GRNIAnalysis and ClientReceipt lists. Behaviour should not change. A check should confirm the project builds and that F4 highlights expand when the panel is collapsed and collapse otherwise.